On the world map, the bandit-clearing expedition marker appears while the party is still departing from the village. At that point the party has no journey yet, so the marker sits in the wrong place. It should appear only once the party is actually on the road, out or back.

Right now the expedition marker is shown whenever `clearing?.phase` is Departing, Outbound or Returning. When the marker is active, its position comes from a journey: the outbound one, or the return journey for a returning party. During Departing the party is still in the village and no journey exists yet. So the marker either has nothing sensible to follow or ends up at a stale or default spot on the road, which misrepresents where the party is.

The simplest fix is to drop Departing from the visibility check, leaving Outbound and Returning. That is better than trying to place the marker at the village during departure, because the camp and party markers already cover that. It also avoids special-case positioning code. A null `clearing` still hides the marker through the null-conditional pattern match. I'll add a short comment explaining why Departing is excluded. A test should confirm the marker stays inactive during Departing and becomes active on Outbound and Returning.